When the user's temp folder is not literally named "Temp", opening an encrypted data log in the data view looks for the decrypted copy in the wrong folder. It should always find it in the DataLogTemp folder under the user's actual temp directory.

In DataView, when DataFileNameTemp contains "_csv.encrypt", the path to the decrypted copy is built as the parent of SpecialDirectories.Temp, then the literal "\Temp\DataLogTemp", then the file name with "_csv.encrypt" replaced by ".csv". This only reaches the real temp folder when that folder is itself named Temp. Otherwise the path points at a sibling folder that probably does not exist. File.Exists then fails, and the user gets an OpenFileDialog instead of the log. The fix is to combine SpecialDirectories.Temp with "DataLogTemp" directly, which does not depend on the folder's name.

The same parent-plus-"\Temp" pattern sits in ViewData, where the decrypted file is written, and in AuditTrailHistory. They need the same correction so that writer and reader agree on one folder. Fixing only the reader would break the case where the temp folder is not named Temp, where both currently meet in the parent's \Temp\DataLogTemp. A test should point the temp directory at a folder not named Temp and check that the resolved path is <temp>\DataLogTemp\name.csv. It should also check that the default layout resolves to the same place as before.